The raster export in this layer gives wrong images whenever the device area (devWidth × devHeight) and the requested output size (imageWidth × imageHeight) differ. The pixel block is cut using the output size and then stretched to the device size, which is backwards. The result is cropped or misaligned output at the wrong final size. Separately, the RGB→BGR channel swap assumes 3 bytes per pixel, so 32‑bit buffers come out with scrambled colours. Both should give a correctly sized, correctly coloured image.

After reading the RGBA data, the method sets up a byte buffer and a row walk with imageWidth and imageHeight. The walk runs from screenY minus the height up to screenY, and endRow is screenX plus the width. It then wraps that buffer in a GeoImage of image size and draws it into a second GeoImage of devWidth × devHeight. So the block lifted out of screen space is sized by the output dimensions, and the final bitmap ends up with device dimensions. The two sizes are swapped. The copy window should span the device region, and the final render should rescale that region to the requested image size.

The fix is to swap the two sizes consistently. strnBytes, ResBytes, endRow, startfoRow and the starting row index ins all need to use devWidth and devHeight, and the intermediate bitmap needs to be device sized. The target gdiBitmap and the DrawImage size need to use imageWidth and imageHeight. I keep the existing loop and scaling approach rather than reworking it, because only the sizes are wrong. The copy loop body between these points still needs a look to confirm its indexing into rgbaArray fits a device-sized window.

The channel swap further down steps by 3 no matter what pixelFormat is. For a 32bpp format, three of every four steps then land off a pixel boundary. Stepping by System.Drawing.Image.GetPixelFormatSize(pixelFormat) / 8 makes the stride follow the format. I leave the existing i + 2 < buff.Length bound as it is. Tests should check that the output dimensions equal imageWidth × imageHeight when the device size differs, and that a known colour round-trips correctly through both 24bpp and 32bpp buffers.